Every entity's data-access methods sit in one shared CRUD class, and many use generic names like Read, ALL, Search or GetAll. The invoice-request reader should be called by an entity-specific name so the overloads stop clashing and callers can tell which entity they are reading.

CRUD is a partial class spread across one file per entity. This file's reader is named Read(string entityType, string entityId). Other entities also define Read(), Read(int EntryID), ALL() and Search(...) with matching parameter lists that differ only in return type, and C# cannot overload on return type alone, so these names collide. I am renaming the method to InvoiceRequest so it matches the DTO.InvoiceRequest(rdr) convention it already uses, and the other entity files are getting the same treatment. I am also dropping the using for ErpWeb.Services.DAO, which this file probably no longer needs.

Anyone calling CRUD.Read with the two string arguments has to switch to CRUD.InvoiceRequest, so I need to search the controllers. Type positions such as List<InvoiceRequest> should still bind to the type. Inside CRUD, though, an expression that uses a bare entity name, like SkillsRank.ALL, may now bind to the method, so those places probably need the fully qualified Models type. The entityType check ('all' or 50 characters or less) stays as it is. A test should confirm the project builds and that the renamed method returns the same rows as before.